When the API server cannot be reached, the portal fails silently. Saving a user profile, signing in and changing the password do nothing visible, and the user gets no hint about what went wrong. These actions should show the error message as a toast or notification. The manage-user form should also stop throwing when the selected market area or territory has no match. That way people know to retry instead of assuming the action worked.

In the manage-user component, the save handler has `catch (Exception)`, which swallows everything and just returns, so an unreachable server leaves the form looking idle. The login page and the change-password nav component have the same empty catch. My fix is to capture the exception and show its message: `_toastService.ShowError(e.Message)` in the profile save and on login, and `js.ShowNotification` with the Danger type in the password component, because that component already reports through that channel. I'm reusing each component's existing channel instead of adding a new error display, so the failures look like the messages around them. Tests can then assert on the text of the `HttpRequestException`. I also want to tighten `PopulateTerritory` and `AddTerritoryZipCode`. They call `.First()`, which throws when the market area or territory id has no match, for example `Guid.Empty`. Switching to `FirstOrDefault()?.` falls back to an empty list or a null code. When the market area changes and the old `_selectedRegionId` is no longer among the new regions, I reset it to `model.RegionId` so the dropdown doesn't keep a stale value.

For tests, the shared portal test base should get a switch that makes every API call throw an `HttpRequestException` with a fixed message. Each flow should submit once while offline and assert that the message shows up in the markup or the notifications. Then it should go back online and confirm the normal path still succeeds.